Users built by the test host carry two colliders: a separate box trigger for reach and a CharacterController. The game treats the controller's single collider as the reach trigger, so reach in tests behaves differently from real play. Test users should have that one collider, with a survivor reach matching the game, so the new survivor match tests are trustworthy.

Right now UserBase adds a BoxCollider sized reach by 2 by reach and centred at height 1, then adds a CharacterController centred at the same height with its default radius. Reach detection comes from the box, and the controller is a second, unrelated collider. The comment I'm writing says User turns the controller's one collider into the reach trigger, so the box no longer matches how a real user is set up. I need to check that User actually does this before I rely on it. If it does, the box is redundant, and it probably makes triggers fire twice or at the wrong distance.

My plan is to drop the box and set controller.radius to reach / 2. Reach still means a diameter, so callers keep passing the same kind of value. Since a capsule's footprint is smaller than a box of the same width, I'm cutting the survivor's reach from 2 to 1.2 so it matches the game. Other UserBase callers need a look to make sure their reach values still make sense as a diameter. Tests should pin down the movement cases: walking, running, crouching (where the controller height drops below 1.5) and falling to the ground. They should also check that a survivor placed on a generator can still start and break an activation through the one collider.